The local variable that receives the linkid value parsed from the SMS status XML is named `linkid3`. The stray numeric suffix suggests there are other linkid variants when there is only one. It should be renamed to match the XML element it holds, so the parser reads consistently.

The method walks a sample `pwd_message_list` payload and switches on each element name. Each case copies `z_text` into a local such as `momsg`. For the "linkid" case it writes into `linkid3`. Nothing else in the method uses a `linkid1` or `linkid2`, so the suffix is probably a leftover and misleads readers. The fix is a plain rename to `linkid`, which matches the element name used in the switch. I chose that over a `z_`-prefixed name like `z_msgid`, because the plain-named locals `statret` and `momsg` show both styles already exist.

Behaviour stays the same. Only the declaration and the assignment in the switch need updating. I still need to check the rest of the method for any later read of `linkid3` and rename it too, or the build breaks. A test would confirm that parsing the sample string still captures "000949199623331217" as the linkid.